Several local variables in the carving code have misleading or throwaway names. Examples are a centre point called `sum`, a light direction called `test`, a world matrix called `whatever` and a cross product called `Area`. Readers have to work out what each one holds. The names should describe the values so the math is easier to follow, with no change in behaviour.

In the camera-rotation block, `cutouts[currentSegment].findCenter()` returns the centre of the segment's points, but the code stores it in `sum`. That name suggests an unnormalised accumulation, not a centre. The guard requires X, Y and Z to all be nonzero, then normalises the vector and takes `Math.Atan2` of Z over X. It wraps negative angles into 0..2π by adding `MathHelper.TwoPi`. I rename the local to `center` everywhere in that block. This is purely cosmetic, so the guard, the normalisation and the wrap stay exactly as they are.

The same clean-up covers the other files. `test` becomes `lightDir`, `whatever` becomes `world`, `Area` becomes `cross` (avoiding a near-clash with `area`), and the `amount` parameter of `moveActivePoint` becomes `position`. The body of `moveActivePoint` still needs a look so that every use of the old parameter name is updated. No test change should be needed. A build and a quick manual check that the camera turns to the same angle are enough.